ReadBuffer returns a card's color and name code as int values. The rest of the program now handles card codes as ushort (the constants, the OidCode lookups, GetCardTypeDefault), so callers have to cast. It should hand back ushort values that match that code type directly.

Today ReadBuffer copies the notification bytes into m_Data. For a recognised card packet it builds the color from m_Data[7] and the name from m_Data[8] shifted left by 8, ORed with m_Data[9]. It returns these as an int array, and any other packet yields a zeroed int[2]. The card constants, GetCardTypeDefault and the Commands.MusicNotes lookup all work in ushort now. So an int array forces casts wherever a scanned code is compared or passed on.

I'll change the return type to ushort[], cast the two values when building the array, and make the fallback a ushort[2]. The casts lose nothing: the color is a single byte, and the name is two bytes combined, so it fits in 16 bits. I keep the int locals so the shift stays plain arithmetic. Every caller that stores the result in an int[] has to be updated; I still need to find those, probably in the value-changed handlers. A test should check that bytes 0xFF 0xFF at positions 8 and 9 give 65535 with no sign change, and that an unrecognised packet still gives {0, 0}.